Many policy model classes implement GetHashCode so that their list properties contribute a reference-based hash. Two objects that Equals treats as equal, because their lists hold the same items in separate instances, can therefore hash differently. That breaks dictionaries, hash sets and de-duplication. Equal objects should always produce equal hash codes.

In this model, GetHashCode starts from base.GetHashCode() and multiplies by 59 for each field. For OperationCollectors and SiteInfos it adds the list's own GetHashCode, and that value is reference-based. The existing comment already admits that Equals accepts equal contents while the hash can differ, which breaks the hash contract. The fix is to walk each list and fold in every item's hash with the same multiply-by-59 step, using 0 for a null item. That keeps the existing style, where null lists are skipped. I prefer this to a helper or a sequence-hash utility because every model uses the same inline pattern. I will also update the comment. An empty list now adds nothing, the same as a null list, which only makes collisions a little more likely. Order matters here, which fits an ordered comparison in Equals, but I should check that each Equals really compares in order.

The same pattern exists in many sibling models: service chains, Vpc, several Results and Projects list results, and Refs. They all need the same treatment. Vpc's SubnetProfiles still adds its own hash and probably needs a look. A test should build two instances with separately allocated but equal lists and assert that Equals is true and that the hash codes match.